The baby gate and the sliding door both misbehave in play. If the player steps off the button and back on before the close delay runs out, the door still closes, even though someone is standing on the button again. Pressing F to reset a door is sometimes ignored, depending on the frame timing. The door should stay open, with no new opening sound, while a player (or past player) is back on the button. F should work on every press. Both problems break puzzles in ways players cannot predict.

Right now `Openbabygate` and `Opendoor` read `Input.GetKeyDown("f")` inside `FixedUpdate`. `GetKeyDown` is only true during the rendered frame in which the key goes down. So if that frame has no physics step, the press is lost and no reset happens. The close path has its own bug. `OnCollisionExit` runs as a coroutine: for a `Player` or `PastPlayer` leaving while the door is open and not reset, it waits `delay` seconds and then sets `isCollided = false` no matter what. Stepping back onto the button never cancels that pending close.

For the input bug, I move the body of `FixedUpdate` into `Update`, so every frame sees the key state. For the close, I add a touched flag. The exit coroutine clears it before it waits. `OnCollisionStay` sets it on every contact step from either kind of player. After the wait, the coroutine only clears `isCollided` if the flag is still unset. `colcounter--` still runs either way, as it does now. I could stop the coroutine or rely on `colcounter`, but `colcounter` is only decremented after the wait, so it cannot tell whether someone has come back. One shared flag also means a second exit during a pending wait clears it again. That is probably fine, because the later stay contacts set it again.

The tests need to pin down both cases for the gate and the door. First: leave the button, wait 0.2, touch again, wait 0.6, and assert the audio source is not playing. Then the existing leave-and-close checks should still hold. Second: send F with hold, a 0.01 frame and release, instead of `Engine.Press`, so the reset has to happen without a physics step. The platform tests get the same F pattern.